Deleting orders selected in the receiver should only be allowed while nothing has set their status yet. Once an order has any status, or its row no longer exists, a rep must not be able to delete it. The check should work for each kind of order: digital, main sales (M), envelope (E) and envelope cover (C). This file's reference to the Jira library should also go.

The TEMP DeleteWebOrders region deletes the orders picked in the receiver. It needs a per-order answer to "may this rep delete it?", and that answer depends on where the order lives. I'll add a small private check that takes the order id and type and picks its query from the type, upper-cased. M reads contractCanceled from salesdetails under the alias status. E reads envelope_order and C reads envelope_cover_order. Any other type falls back to digital_order. Aliasing the salesdetails column means one comparison covers every table. The id goes in as a parameter. The data adapter opens and closes the connection itself, so I don't manage it by hand. I'm also dropping the Atlassian.Jira using here, since it looks unneeded; a build will confirm that.

Edge cases. A missing row returns false, so a vanished order is never deletable. A NULL status becomes an empty string through ToString, so it counts as unset and deletable. A whitespace-only status is trimmed and also counts as unset. A null type would throw on ToUpper, and I still need to check what the callers pass. Tests should cover each type reading the right table, a lower-case type, a blank or NULL status returning true, a non-empty status returning false, and an unknown id returning false.